The drying-loss test screen misbehaves in two ways. Before the final dry mass is entered, the moisture box already shows a meaningless percentage, computed as if the final mass were zero. It should read 0 until a final mass exists. The worked example still holds: a 500 g container, 2500 g initial and 2470 g final give 1.52 %. Also, after clearing the interval table, wholly or from a chosen row, the "initial mass for this interval" box keeps its stale value. It should show the last reading that survived the clear, so the operator resumes from the right number.

The moisture routine takes pdif as Mp0 minus ConMass and ndif as FinalMass minus ConMass. It only guards against ndif being zero. While FinalMass is still 0, ndif is the negative container mass, which is nonzero. The formula then runs and writes a bogus figure into MOISTURE and TextBoxMassMoist. I will add a second condition so the result is 0 whenever FinalMass is 0, and keep the existing ndif guard. A final mass equal to the container mass would still divide by zero, so that guard has to stay. Checking ndif against -ConMass would be the same test written less plainly, so I test FinalMass directly.

ClearAll zeroes Mp1..Mp50 when the selection is below 2 (nothing, the title, or the first row) and resets numCycles to 0. For a higher row s it zeroes from Mp0 + s and sets numCycles to s - 1. It never touches TextBoxMassI2, so that box keeps whatever it last held. After the clear, the mass the next interval starts from is the reading at Mp0 + numCycles. For a full clear that is Mp0, which is kept. For row s it is the reading just below the first cleared one. I will write that value into TextBoxMassI2, rounded to one decimal with Utils.Rf, before CalcInitialMass runs. I will also read IntervalListBox.SelectedIndex once into a local. The bound check, the start index and numCycles then all come from one value, even if setting text fires handlers that rebuild or reselect the list. The T255 sibling gets the same kind of ClearAll rework in this change, so I will keep the two in step.

A test should cover three cases. Moisture must be 0 with FinalMass at 0 and 1.52 for the 500/2500/2470 case. A full clear must leave TextBoxMassI2 at Mp0 and numCycles at 0. Clearing from row s must zero Mp0 + s upward, keep Mp0 + s - 1 and show that value.